The cell-rendering code in this grid renderer still reads the grid's layout settings (view type, read-only mode, paging and internal rows management) through the old `ub` reference, while the other renderers now read them through `lo`. The cell renderer should read these settings from the same layout object as the rest of the rendering code. That keeps the code building against the shared renderer base and keeps cell output consistent with the rest of the grid.

Three spots in the cell path still depend on `ub`. The group-by check hides a group-by column when `ViewType` is `OutlookGroupBy`. The merge-cells check skips paging via `EnableInternalRowsManagement`, `Pager.AllowPaging`, `CurrentPageIndex` and `PageSize`, then tests for `ViewType.Flat`. The cell-button branch renders a clickable button only when `ReadOnly` is `NotSet`. The neighbouring renderers are moving from `ug`/`ub` to `lo`, and this file already uses `this.currentBand` and similar members in the same way. So `lo` is probably the layout reference the base class now exposes, and `ub` is probably going away or no longer meant to be used. I'll point every layout read in these methods at `lo`. I won't keep an alias or a second field, because then two names could drift apart.

The conditions themselves stay exactly as they are: the same comparisons, the same `(CurrentPageIndex - 1) * PageSize` bound, and the same `ReadOnly.NotSet` gate. This is only a change of the object being read, so rendered output should be identical, provided `lo` refers to the same layout `ub` did. That still needs a check in the base class. I also need to search this file and related partials for any leftover `ub` uses. Tests should cover three things. A group-by column in OutlookGroupBy view must still be hidden unless it is the last one and every column in the band is grouped. Merged cells must not merge across the first row of a page when internal paging is on. A cell button must render as clickable only when ReadOnly is NotSet.